Several gameplay scripts are full of casts that do nothing: integer literals wrapped in (int), a bool cast to object before SendMessage, float literals cast to float, and Instantiate results cast to GameObject. The clutter makes the timer, hit-count and spawning logic harder to read and review. The casts should go so the scripts read as plain C#, while the game plays exactly as it does now: the same win and lose outcomes, timing, spawns, rotations and materials.

In DanoHijo, Golpes is set with (int)0. Tiempo is compared against (int)0. Mathf.RoundToInt(Segundero) is compared against (int)2. flag is cast to object before gfa.SendMessage("Cuenta", ...). Every one of these casts is a no-op. An int literal is already an int. Comparing a float like Tiempo with 0 promotes the 0 either way. SendMessage takes an object parameter, so the bool is boxed implicitly. RoundToInt already returns an int. On Distancia the cast to int is still needed because Vector3.Distance returns a float, so I keep it and only drop the extra parentheses. The odd @as identifier in the flag checks is unclear, and I leave it alone because this is purely a cleanup.

The same pattern appears in other scripts, and I clean them in the same pass. Instanciador and HouseSpawner use integer casts on Rotate and Range arguments. ObjectMover's Alejarse wraps its Vector3 literals in float casts. MaterialRandomizer casts the int from Random.Range(0, 13) to float before RoundToInt, and that conversion happens implicitly anyway. For the (GameObject) casts on Instantiate, I need to check that Cuadro and Casa1 through Casa4 are declared as GameObject. The generic Instantiate then returns GameObject directly. If any of those fields is typed more loosely, the cast is still required.

Nothing here should change behaviour, so the check is that everything compiles and that a play session looks identical. Running out the 30-second timer with fewer than three hits should still trigger Alejarse and show the end buttons. Three hits with time left should still show Imagen_perder after the Segundero delay. Houses and pictures should still spawn with the same rotations and scales.